Generating issues from an issue template loses information. When the template's priority has due hours, the generated issue still ends up with a due date of 0. A template with no customer makes generation fail with an exception instead of producing an issue without a customer. Also, when deleting a template fails and its error message is shown, the template's recurrence appears to be deleted anyway. Generated issues should keep their due date, customerless templates should work, and a failed delete should stop there.

In the generation loop, the customer id from drIssueTemplateDetail["IT_CUSTOMER_ID"] is pasted straight into the dtCustomers.Select filter. A null id yields "CM_CUSTOMER_ID = ", which Select rejects with an exception. Rather than quoting or parameterising the filter, I will skip the lookup when the value is DBNull and use an empty row array. The existing rows.Length > 0 check then treats it as "no customer found", and the rest of the loop stays as it is. Later, the block of defaults written after generation sets IS_DUE_DATE to 0 unconditionally. That overwrites whatever due date was already on the row, which is probably computed earlier from the priority's due hours. I will only default it when it is DBNull. The other defaults, such as resolved datetime, resolved-by user and substatus, stay unconditional.

In the delete handler, the branch that shows objIssueTemplate.ErrorKey in KSMessageBox falls through to UpdateIssueTemplateRecurrence(..., "DELETE"). After the error is reported the handler should return, so nothing more is touched.

A test should create a priority with due hours, build a template using it, generate an issue from the list, and assert that the issue's IS_DUE_DATE is non-zero. A customerless template generating successfully is worth pinning down too.